Rebinding a keyboard control from the settings screen does not work. A player who opens the control settings, clicks the Attack row and presses J should find that J attacks straight away, and that the choice is still there after saving, resetting and reloading the settings, and in a fresh set of controls built from what was stored. Today the keyboard rebind does not reliably take. Players need to be able to remap their controls, and the remap has to last between sessions.

Controls builds its action maps from the Layout string table. Each action is written as name:type:bindings, with keyboard/mouse and gamepad paths separated by a pipe. Nothing in that format puts a binding into a group. The settings rows, ControlSettingElementUI driven by entries such as Setting.Settings.KeyboardControl.KeyBinding.Combat.Attack, probably choose which binding to rebind or save by group, for example keyboard versus gamepad or "rebindable versus fixed". If no binding carries a group, the rebind or its stored override probably misses the binding it should change. I still need to confirm exactly where that filter lives.

I would rather keep the table as the single source of truth than hard-code binding indices in the settings code. So keyboard/mouse bindings go in a "PC" group and gamepad bindings in "Gamepad", and a trailing * marks a binding as "Rebindable". That makes the choice per binding: Attack, Pickup, Kick, Roll, the dances and similar actions get the marker, while Flinch, Wriggle, Look and most UI bindings stay fixed. ThrowCancel is a mixed case. Its keyboard escape is rebindable, but its gamepad buttonEast is not, because that button is shared with Roll. The parser has to strip the * before it uses the path.

The test should drive the real path with no shortcuts. It clicks the row, presses and releases J, waits for the rebind to finish and save, and then checks that Controls.Instance.Player.Attack fires on J. After Save, Reset and Reload, binding 0 should have the effective path /Keyboard/j. A new Controls loaded from PlayerPrefs under the element's NameID should show the same path. The test should then reset and save again, so that no other test inherits the override.